The selection menu form's control declarations don't match the controls it actually works with. The selection control is declared as a top band although it should be a list box. Several controls it needs also have no event-bound fields: a names property list, a checkbox property list, a combo box, a text box, a font preview picture and a tooltip label. Code and event handlers can't reach them properly. The declarations should match the real controls so the form builds and its events fire.

Today `MenusSeleccion` declares `seleccion` as `EvteTro.BandaSuperior`, while the form probably treats it as a list of choices. Assigning a list box to that field, or calling list members on it, then fails to compile or behaves wrongly. The other controls the form relies on have no `Friend WithEvents` fields at all. Any `Handles` clause naming them has nothing to bind to, and other code can't get to them. I'm fixing the declarations in place, retyping `seleccion` to `System.Windows.Forms.ListBox` and adding the missing fields. I'm choosing this over wrapping them in accessor functions because the form needs them as WithEvents fields for its handlers to attach.

The setup code probably still has to create and assign each new control. Any place that still uses `seleccion` as a band needs a look. Because these are WithEvents fields, reassigning one moves its handlers to the new control, and setting it to Nothing detaches them. A test should build the form and check that `seleccion` is a ListBox. It should also check that none of the new fields are Nothing after setup and that their events reach the form's handlers.